Our UI and analytics code has picked up casts that do nothing. Screen references are cast back to the type they already have, item lookups are cast to the type the lookup already returns, and numbers are cast before being passed where the conversion would happen anyway. This makes the daily-reward flow and several other call sites noisy and harder to read. It also hides the places where a cast is actually needed. Please remove the pointless casts across these files while keeping behaviour exactly the same: the same modal opening, loading handling, bike-part popup, and the same analytics values.

In `DailyRewardsContainer`, every use of `ScreenManager.Instance.DailyRewardModal` is wrapped in `as ClaimDailyRewardModal`. That covers setting `confirmCallback`, calling `setData` and `Open`, and calling `StopLoadingAndRestoreButton` in both server-failure `else` branches and the exception handler. `BikePartsReceivedInfoPopup` gets the same treatment with `as Selrolor.TdF.BikePartsReceivedInfoPopup`. When the bike-part rewards are collected, `ItemDatabase.Instance.GetItem(itemName)` is cast `as InventoryItem`. These casts are probably no-ops because the members are, or are about to be, declared with those concrete types. Before I rely on that, I need to check the declarations in the screen manager and the item database. Dropping the casts only compiles if the members expose `confirmCallback`, `setData`, `Setup` and the rest directly.

The other way to do this would be to cache the modal in a typed local. That still leaves the cast in place and adds a variable for no gain, so I prefer plain member access. I am leaving the `(ScreenManager.Instance as TDFScreenManager).DailyTasksScreen as DailyTasksScreen` casts alone. `ScreenManager.Instance` is still cast down to `TDFScreenManager` there, and I have not confirmed that `DailyTasksScreen` is typed concretely. In the wheel-of-fortune code only the intermediate `as MonoBehaviour` goes before `GetComponent<IWheelOfFortune>()`. That works if the screen property's type already exposes `GetComponent`, which I should confirm.

The numeric casts in the other files follow the same idea, but each one needs its own check that semantics are unchanged. Passing an `int` to `NewDesignEvent` converts it to `float` implicitly either way. Comparing a `uint` cost against the soft-currency amount gives the same result without the `(long)`, as long as that amount is a `long`, which I should confirm. For `Mathf.CeilToInt`, the product should still be computed in float, provided the staff effect is a float. That is worth confirming too, so the rounding stays the same. Comparing `GetSelectedBooster(n) == 0` works on the enum directly because literal 0 converts to any enum. For the promotion lookup, `p.StaticData.Type == PromotionType.CLAN_IAP` is only equivalent if both sides are the same enum type, so I need to check that `PromotionType` resolves to `TdF.PromotionType` in that namespace.

One subtle point: an `as` cast yields null when the runtime type differs. Removing it could turn a silent null into a real call. That only matters if the declared types are wider than the casts assumed. The `srcItem == null` and `as BikePartItem` checks stay in place, so non-bike items are still skipped. A test should cover the daily-reward flow. Opening the modal should populate it with the clamped day. A failed or thrown claim should restore the modal's button and hide the overlay. Collecting bike parts should trigger the received popup. The analytics events should report the same numeric values as before.